The dock panel gradient painting code uses the opaque local names `point2` and `point3` for the two gradient endpoints. This makes it hard to tell which is the top and which is the bottom of the main window. The names should state their role. Behavior must not change.

The method takes the main window's top-left corner `point` and the bottom-left corner `pointBelow`. It converts each to screen coordinates with `mainWindow.PointToScreen` and then into the child's client coordinates with `child.PointToClient`. Those two converted points are the start and end of the `LinearGradientBrush`. That is how the gradient stays continuous across the whole main window no matter where the child sits. The temporaries are called `point2` and `point3`, which says nothing about which edge they come from. Since the comment above talks about a gradient running across the whole window, naming them `pointTop` and `pointBottom` makes the mapping obvious.

This is purely a local rename. The brush receives the same values in the same order, and `FillRectangle` still fills `child.ClientRectangle`. I keep `point` and `pointBelow` as they are to keep the edit small. No other code refers to these locals, so nothing else needs updating. A rendering check is enough: the gradient should look identical before and after.